The nickname filter check in the start button handler runs against the text as it was typed, while the nickname actually stored is the cleaned label text. A name can pass the filter in one form and be saved in another. The filter should judge exactly the nickname that gets stored.

In OnClickStartButton, `nickname` is read from `uiTextInput.inputLabel.text` before the format check runs. When the format is valid, that check writes a cleaned string back into the label. `nickname` still holds the raw typed text, and that raw text is what gets passed to `IsFilter`. The value that ends up stored is the cleaned label text. So the filter and the stored name can disagree. Stripping odd characters may turn an acceptable string into a filtered word, and that word would never be checked.

The simplest fix is to call `IsFilter` on `uiTextInput.inputLabel.text` after the format step, so it sees the cleaned value. I will also update the comment, which currently documents the mismatch. I could reassign `nickname` after cleaning instead, but reading the label directly makes it obvious which string is checked. Any later use of `nickname` in the method still needs a look. A test should give input whose cleaned form contains a filtered word and expect alert 10107.